On the sales invoice form, editing the grids does nothing. If I change a quantity or price in the item lines, or an amount in the side-income grid, the cost grid or any of the four waybill income grids (freight, insurance, weighbridge, other), the row tax and the invoice totals stay stale until something else forces a refresh. The SMS and email menu entries for the customer and the manager do nothing when clicked. Some item-line figures the form works with, including a second quantity and the after-discount row amount, are missing from the item grid. These need to work so that saved invoices carry correct tax and totals.

The form's designer setup builds the item grid, DgFactor, from a fixed column list. It subscribes no edit-completion handler on DgFactor, DGDarAmad, DGHazine or the four waybill income grids dgDarAmadKeraye, dgDarAmadBim, dgDarAmadBascol and dgDarAmadSayer. DGDarAmad already has CellDoubleClick and EditingControlShowing wired, so entry works, but committing a value starts no calculation. The menu items SmsCustomer, SmsBoss, EmailCustomer1 and EmailBoss1 get a name and text and nothing else, so clicking them has no effect. That explains every symptom. The calculation and send logic is never reached, because no event leads to it.

The item grid also lacks Tedad1, Mablagh_PasAz_Takhfif_Radif and MO_Az_FO_Kala in its column collection. Code that looks cells up by those names would fail or read nothing. I add them to DgFactor's column list. Each one goes beside its neighbours: Tedad1 after Tedad, the after-discount row amount after M_P_AZ_TK_Haz, and MO_Az_FO_Kala after AV_Radf_K, because the order in that list is the order on screen. I still need to confirm that these three columns are declared and set up with the other column fields, and that code expecting them uses exactly these names.

For the recalculation I use CellEndEdit rather than CellValueChanged. CellValueChanged also fires when the code writes values itself, for example when the tax helper fills in the tax column. That would re-enter the calculation and could loop, or at least run the totals several times per edit. CellEndEdit fires once, when the user commits the cell, which is the moment I want. For DGDarAmad the handler keeps the row tax in step through Factor_Grid.Tax_Grid. It then grows the Old_* arrays when the grid has more rows than the arrays, so a newly added row doesn't index past their end, and finally runs Calculate_DGDarAmad. The four waybill grids only need the tax kept in step on the entry row; their totals are summed later from dgHaml_Barname.

The designer only subscribes the handlers. The method bodies have to exist in the form's code or the build fails. DGDarAmad and the four waybill grids get theirs in the new partial file. DgFactor_CellEndEdit, DGHazine_CellEndEdit and the four menu Click handlers also need bodies, and I still need to check where those live or add them. The item-grid handler probably has to tolerate being called without a real cell, since refreshing after a row delete may reuse it. It should therefore not assume a valid event argument or row index.

There are a few edge cases. An edit on the new-row placeholder, or on an empty cell, has to produce zero tax rather than an exception. This matters most when the tax percent is set before any amount. The Old_* arrays must only grow, never shrink, so previously stored values are kept. The send handlers should deal with a customer or manager who has no mobile number or email address, and say so instead of failing quietly.

A test should cover the following. Typing an amount in each of the four waybill grids and in DGDarAmad fills that row's tax from its percent. Editing DGDarAmad updates the side-income total. Editing quantity or price in DgFactor updates the row and invoice totals, as does editing a row in DGHazine. Cells in Tedad1, Mablagh_PasAz_Takhfif_Radif and MO_Az_FO_Kala can be read by name. Clicking each of the four SMS and email items reaches its handler. I would also add rows to DGDarAmad beyond the initial array size and confirm that editing the last row does not throw.